The constructor parameter of VisitsFilterWindow is named with a leading underscore, the convention this codebase uses for fields. That makes it hard to tell argument from field when reading. The parameter should follow ordinary parameter naming, with the window's behaviour unchanged.

Today the constructor takes `_selectedVisitsFiltering` and assigns it to the field `_IdChecked`. Both names carry an underscore, so the parameter reads like another field. I am giving it a plain camelCase name, `selectedVisitsFiltering`, and updating its one use in the assignment. Nothing else in the constructor changes: `InitializeComponent`, the cast to `List<Guid>` with its fallback to a new list, and the `Loaded` hookup all stay as they are. The same cleanup is going into `EditPatientPresenter`, where `patient` becomes `patientId` to match the Guid it actually holds.

This is a pure rename, so the only real risk is a caller that passes the argument by name. I still need to search for `_selectedVisitsFiltering:` at call sites, because such a call would stop compiling. The project building cleanly is the main check. Any existing test that opens the window with a preselected list should pass untouched. The way a non-List IList loses its ticks deserves its own look, separately from this rename.